The equation classes in the RPN calculator express operator precedence as bare integers. Priority overrides return literal 0 or 8, and the parenthesisation checks compare against a literal 6. A reader cannot tell what level 6 or 8 stands for without hunting through the class hierarchy. Changing one level means finding every scattered literal by hand. Precedence should be expressed through named levels that all equation types and call sites share. Rendering behaviour, including where parentheses appear, should stay exactly as it is today.

Today each MathValue subclass reports its precedence through Priority as a raw number. The plain number value returns 0, a variable-like value returns 8, and several other classes also return 0. Code that builds composite equations wraps a sub-expression in MathParen when its priority is below 6, which is the multiply/divide level. This check appears in IrrationalToEquation for the imaginary coefficient (a0, b1, c1) and the percent value. It also appears in at least two stack commands that multiply the popped lhs by something. The literal 6 only means "multiply/divide" by convention, so the meaning is implicit and easy to get wrong.

I'll give the levels names on the common base, so subclasses and callers can refer to PriorityNone, PriorityMultiplyDivide and PriorityFunction. I'll then replace every literal with the matching name. A single shared set of named levels is better than per-class constants or an enum. Priority is an int override throughout, and switching to an enum would touch every override and comparison for no behavioural gain. Each constant must equal the literal it replaces (0, 6, 8) so that comparisons such as "< PriorityMultiplyDivide" behave identically. The percent branch keeps its extra "is MathMultiply" test.

Other overrides in files I haven't updated probably still use literals, so I need to sweep all Priority overrides and every "Priority <" comparison. A test should pin rendering. A complex value with a compound imaginary part still gets parentheses before the i. A percent of a product is still parenthesised. Multiplying an additive lhs by a variable still wraps the lhs.